After a safety project is imported, its objects are only flagged as imported. Nothing stops a user from changing or deleting them, so the project can drift from the safety project it came from. The safety CPU has no editor page showing which safety project file was imported or how much safety input and output data is used. The import also ignores exchange variable lists and their exchange devices. Imported objects should be locked against change and removal, the safety CPU should show a status page, and exchange lists and devices should be carried over correctly.

Today the import records imported objects in the manager and in the auxiliary file. `IsObjectImported` answers correctly, but the existing test never asks whether an imported object can be changed or removed. An imported object can still be opened for modification or removed through `Objects` like any other. The product work makes the manager guard imported objects, and this suite needs to pin that down. The same test gets the checks: `GetObjectToModify` and `RemoveObject` must throw for the imported object, and the non-imported PLC must still open for modification. Checking the PLC case keeps the lock from being too broad.

The lock probably depends on the manager watching object events, and it begins that when the host reports that all system instances exist. The test host never raises that notification. So I invoke the manager's non-public `OnAllSystemInstancesCreated` by reflection, once, inside a lazy value, and `WithProject` asserts that value before each test. The lazy value keeps the manager from subscribing twice when several tests share the same singleton. I use reflection instead of raising the host event because, as the comment I am adding notes, only this manager is told. I still need to confirm that the method takes the component manager and `EventArgs` as sender and arguments.

The third test builds a second safety project, so the `description` and `zip` lambdas inside the import test have to become shared static helpers, `Description` and `Zip`. Their behaviour stays the same. The import test keeps only its `install` lambda, which closes over the repository.

For the safety CPU editor, I build a PLC with an NX3810 child. Its safety connector carries two `SafetyData` parameters whose `length` subelements are 12 and 8. I save the manager's state to a temp `safety.project` and open the editor view through `HostFrame`. The test expects exactly one page, named "Status", and expects the controls `filePathText`, `usedInputText` and `usedOutputText` to hold the full file path, "12" and "8". The parameter ids 1342177313 and 1342177314 have to match whatever ids the editor reads for input and output. The `finally` calls `RemoveAllObjectsImported` so that the saved file does not leak into other tests.

For exchange lists, the safety project puts an exchange device (module type 152, interface `Safety.Exchange`) under the CPU's logical I/O. A logical GVL mapped to "SafeExchange" sits in a folder named "Exchange lists" directly under the safety PLC. The auxiliary archive holds a dummy entry, because no device descriptions are needed here. After `project importsafety`, the test expects the success message. It expects the GVL in a folder of the same name under the active application, still mapped to "SafeExchange", and marked as imported. It expects the exchange device, keeping its guid, under the logical I/O, with its single connector set to `AlwaysMapping` and `AlwaysInBusCycle`.

There are some edge cases. Guids are kept across the import, since the test looks objects up by their source guids. The target needs an active application and an HX3040 rack with free slots. The NX3810 description must be removed from the repository in `finally` even if an assertion fails. The temp project names use a fresh guid so that runs do not collide.